The browse grid for a printer's extra control codes builds 14 display rows in its data panel, but the last row does not fit cleanly. It is probably cut off at the bottom edge, so the user sees a partial record and the cursor can land on a row that is only half visible. The grid should show only as many rows as fit fully. Scrolling, paging and the position of the selected row should follow from that smaller count. The sibling browse tables that share this layout should behave the same way.

Right now the constructor of Browse_Dodatkowe_kody_DRTable allocates a Browse_Dodatkowe_kody_DRTableRow array of 14. It stacks the rows 20 pixels apart from the top of DataPanel, with only the first one visible until data is bound. Everything else keys off Rows.Length rather than a literal. SetupRowsPosition moves the window start to DataScroll.Value minus Rows.Length plus one when the selection runs past the bottom. NextScreen pages by one screen of rows. The TableHandler is built with Rows.Length as its row count. So the literal in the allocation is the single place that fixes the page size.

Fourteen rows at 20 pixels put the last row at y = 260, ending at 280. In the working-time norm browse, the panel is documented as 272 pixels, so a 14th row overhangs it. This grid probably has the same panel height, which I still want to confirm in its designer section. If so, the bottom row is clipped and the selection can land on it. Thirteen rows end at 260, which fits. Growing the panel is the other option the code suggests, but that would disturb the form layout around the table. Trimming the row count keeps the visible grid intact and needs no geometry change.

Because the scroll window, paging and handler all read Rows.Length, I only change the allocation to 13. I leave the arithmetic alone rather than adding a separate constant. The comments are the real follow-up, since several of them spell out 14 and a worked example. The class summary, the dataScrollPosition note, the layout-suspension comment and the NextScreen summary need updating. So does the remark about the count handed to TableHandler. The SetupRowsPosition example has to be recomputed: with 13 rows, start 0 and Value 20, the start becomes 20 - 13 + 1 = 8. Rows 0..12 then show entries 8..20, and the selection sits on index 12. The same fix applies to Browse_SLOW_zakladyTable, Browse_Normy_czasu_pracyTable and Browse_Licencja_PARTable, including their hard-coded examples.

There are a few edge cases. A TableHandler restored with an old dataScrollPosition should still work, since the window is re-clamped from DataScroll.Value on every adjustment. Fewer than 13 records should still leave the trailing rows hidden by the show-on-bind behaviour. Anything outside these classes that assumes 14 rows, such as a saved page size or hard-coded row indices in the row classes, still needs a look.

A test should pin these down. Rows.Length should be 13, and the last row's bottom should be within DataPanel's client height. Scrolling from start 0 to Value 20 should give a window start of 8 with the selection in row 12. Scrolling above the window should snap the start to the value. NextScreen and PreviousScreen should move the selection by 13 records.